The TimeLine item code no longer builds after related types were reshaped. A row's table is no longer exposed in a way that gives direct access to its fields, so reading or writing an item's value by field key or by field index fails to compile. The format style also no longer has the item-specific back-reference that Clone sets. Item value access by key and by index needs to work again, and cloned items need their three format styles pointing back to the new item, so that styling and data binding behave as before.

At present, the value setters and getters on the item that take a fieldKey or a fieldIndex reach the field with dataRow.Table.Fields[...]. The setters cast the result to TimeLineField and pass it to SetValue. The getters pass the IJanusField to dataRow.GetValue, and the key-based getter checks it for null first. Because the Table property's declared type no longer exposes Fields, the plan is to cast dataRow.Table to IJanusTable before indexing. I am assuming the table objects still implement IJanusTable, so the cast succeeds at runtime, but I still need to confirm that in the data-row code. Adding Fields back onto the concrete table type would mean touching shared data classes used by other controls. The cast keeps this fix local.

In Clone, the item copies its item format style, its bar format style and its estimated bar format style into new TimeLineFormatStyle instances, then points each copy back at the cloned item through _item. That field appears to have been replaced by a more general owner reference on the format style, probably so that a style can belong to things other than items. I'll assign owner on all three copies. Anywhere else that reads or writes _item, such as the item constructor or style-change notifications, still needs a look so that none is left behind.

Edge cases are unchanged. A null dataRow still means the setters do nothing and the getters return null. The key-based getter keeps its null-field guard; the index-based one still has none. Tests should check that setting and reading a value by key and by index round-trips through the row. They should also check that a cloned item's three format styles report the clone, not the original, as their owner, so that a style change on the clone refreshes the clone.